The cost-centre search button on the service invoice entry screen, the fuel entry screen and the NF-e entry screen each builds the same financial cost-centre lookup by hand. Any change to the table, columns or filters has to be repeated in every screen, and the copies can drift apart. The lookup should be defined once and behave the same on all three screens.

Right now btPesquisarCentroCusto_Click in frmEntradaNFServicos creates a frmPesquisaSimples, points it at the centro_custo table in the database named by the integracao.bd.financeiro config, orders by id, and takes its columns from centroCustoP6, P7 and P8. On return it calls LocalizarCentroCusto. FrmEntradaCombustivel and FrmEntradaNFe do the same thing, except that they write out the column arrays inline and call back to SelecionarCentroCusto. Only the form and the callback name actually differ between them, so I'll put one public routine in modEntradaCompras that takes those two as parameters. The centroCusto arrays are probably already shared there.

This screen sets p4CriterioOpcional to "" but the other two screens don't set it. I'll leave it out of the helper. That only keeps the same behaviour if an unset criterion works like an empty one in frmPesquisaSimples, so I still need to check that. For a manual test I'd confirm that on each screen the lookup shows Id, Código and Descrição, lets me filter by code and description, and calls back to the right method.